The coordinate conversion window no longer builds after the CRS assignment dialog and its view model were reworked. It also depends on a saved component setting that must name an existing entry in the view model's component list, so a stale or missing setting can stop the source or target picker from opening at all. Choosing a source or target system should always open the picker over this window. Accepting should save the chosen system, its country and unit, and cancelling should leave the saved values untouched. The header and unit captions should keep their highlight colour.

Today the window sets four caption runs in its constructor, each coloured by casting the result of `BrushConverter.BrushFromConstant("themeTextHighlight")`. Closing goes through `WPFhelper.CloseWindow`. The two selection handlers each build an `assignCRSView` and write the saved CRS into `host.vm.settings`. They then call `host.vm.BindWithSettings` with `myVM.CRS_Components[...]`, keyed by the saved `CC_inCRS_Cmpnt` or `CC_outCRS_Cmpnt`, and show the dialog through `WPFhelper.ShowDialog`. On a true result they read `SelectedCRS`, `SelectedCRS_Def` and `UnitLANNODEX` back from the dialog's view model.

The dialog's view model has changed under this code. It now exposes `selectedCRS`, `selectedCountry` and `selLANNODEX`, and its close hook is `CloseAction` rather than `SeCerro`. In the dialog itself, the accept button now sets `CloseAction` so that `DialogResult` becomes true, and then runs `cmdOK`. That matters here. With the old accept path calling plain `Close`, the `dView == true` branches were probably never reached after a plain `ShowDialog`. The other weak spot is the indexing into `CRS_Components`. The existing comment already warns that the saved component setting must name an entry that exists there, so an out-of-date setting probably breaks the picker before it appears. The dialog's constructor already takes the saved definition, the saved CRS and the source/target flag, and it now sets `isForTarget` itself. So the `settings` write and the `BindWithSettings` call are not needed, and I am dropping them rather than guarding the lookup.

For showing the dialog, I set `host.Owner = this` and call `ShowDialog()` directly instead of going through the helper class. Neighbouring views are also moving off their service helpers, towards inline `DataContext` resets and direct file dialogs, so this stays consistent with them. Setting the owner keeps the picker centred and modal over this window. The close button simply calls `Close()`, which also lets the `CloseAction` fallback mentioned in the constructor comment keep working.

For the captions, I build one static brush from `Theme.HighlightColor`'s R, G and B values and reuse it for all four runs. That avoids a string-keyed lookup and the cast. One consequence is that `Color.FromRgb` yields an opaque colour, so any alpha in the theme colour is ignored. The brush is also created once per process, so if the theme colour changes at runtime the captions will not follow. I accept both.

The rest of each handler stays put. The input handler still copies `CC_inCRS` into `CC_Settings.inCRS` first, and the output handler still has no such step. A null or false result still leaves settings and view model state alone. On acceptance I store `selectedCRS` into the CRS setting and `selectedCountry` into the `_Def` setting. The `selLANNODEX` value goes into the from or to X unit as a string, followed by `Save()`. The constructor comment about the view model must change, because the handlers no longer index `CRS_Components`. They only store the chosen systems in `myVM`, which still has to exist before any button is clicked.

A test should cover several points. The input and output pickers should open even when the saved component settings name nothing in `CRS_Components`. Accepting should produce a true result, after which `CC_inCRS_Assigned` or `CC_outCRS_Assigned` becomes true, the name is taken from the dialog view model's `ToString`, and the three settings hold the new values. Cancelling or closing the picker should leave every saved setting unchanged. The close button should close the window, and the four caption runs should render in the theme highlight colour.